Many source files in the ValvaRia VX application carry using directives for namespaces they no longer reference. This clutters the headers, raises IDE warnings, and hides the real dependencies between layers. The stale imports should go so that each file lists only what it uses, with no change in behaviour.

This file currently imports TORLATIX.App.ValvaRia.VX.LOGIC.Settings and three ValvaRiaCommon namespaces: the root, Application and Storage. Probably nothing in the file still resolves a type through them, likely because earlier refactoring moved that code elsewhere. I want to drop them rather than leave them in place. The same cleanup covers many other files, for example the ValvaRiaCommon.Application imports elsewhere, which I plan to remove in the same sweep. In one of those files an alias, SL, still points at ValvaRiaCommon.Application, so only the plain using goes there and the alias stays.

The risk is a directive that one extension method or one type name still depends on. Removing it would then break the build, or worse, leave an ambiguous name resolving to a different type. Before removing anything I need to check this file's body for types and extension methods from those namespaces. There is no runtime behaviour to test. A clean build with no new errors or ambiguity warnings is the check that matters.